Three problems in the message/document handling need fixing. Opening an existing rich-text document fails when its content is kept only in the attached stored file and no in-memory stream is loaded. The check for whether a message exists for a given event runs against the shared database without coordinating with other threads. Renaming an item that has a stored file whose name carries a suffix corrupts that name. All three should work reliably.

When loading a non-new document, the code calls textRange.Load with original.Stream and DataFormats.XamlPackage. If that stream is null, because the content lives only in _StreamFile, the load fails. I fall back to _StreamFile?.ToStream(true, true, true) cast to Stream. I am not sure what the three boolean arguments of ToStream mean, so I need to look them up. If both the stream and the file are null, Load still receives null, and that case needs its own check. HasMessage queries Query directly when _Mails is null. Other code probably uses db from several threads, so I wrap that query in lock (db). I should confirm the other paths that touch db take the same lock, or this one lock does little.

The Bezeichnung setter splits the stored file name on '\u001F'. When there is a suffix, it appends test[1] to the new value but drops the separator. The next split then finds no suffix, so it is lost for good. I add '\u001F' back before test[1] and update the comment to match. The cut to 252 characters plus "…" stays the same, though the separator now counts toward the length. Tests should cover: renaming twice keeps the suffix; loading a document with only a stored file; and HasMessage called while other threads use db.